The installer window positions its close button and its centred Install and "Play TLauncher" buttons using hard-coded width numbers that repeat each control's size. If anyone changes a button's size, the button ends up off-centre or pushed off the edge. Layout should follow each control's actual width.

Right now closeButton is given a Size of 30 by 30 and then placed at form.Width - 30. The Install and Play buttons get Width = 150 and are then placed at (form.Width - 150) / 2, with Y at 200. Each width is written twice, once when the size is set and once in the position math, and nothing ties the two together. Editing one without the other quietly breaks the layout. I want the position to read the control's own Width property. Every one of these Location assignments comes after the size has been set, so closeButton.Width, installButton.Width and playButton.Width already hold the right values at that point.

I could pull the sizes out into named constants instead. Reading the property is simpler, though, and it keeps working if a size is later set somewhere else. The current values stay the same, so the window should look identical afterwards. A test, or just opening the window, should confirm that the close button sits flush right and both action buttons are horizontally centred.